When a treatment unit's results are copied, the copy does not carry over the original's setting or its results list, so the clone is incomplete. Also, merging new results into the originals skips periods before the unit's start period. Copies should be faithful, and every period should merge.

The copy constructor takes the generation, the before/after-same flag, and deep copies of _treatment and _after from the original. It never sets _setting or _results, so a cloned unit has no setting and no results list and behaves differently from its source. I'll copy _setting directly. For _results, copying the reference is not enough, because the list can contain the original object itself. That would leave the clone pointing back at its source. So I build a new list in which entries equal to the original become this, and other entries stay as they are. A null list stays null.

Separately, the merge loop that copies missing result types from newResults into originalResults starts at tUnit.StartPeriod. Earlier periods never receive the missing types. It should start at zero. Tests should check that a clone's results list refers to itself and not the source, that a null list stays null, and that periods before StartPeriod get merged.